The main window's GST menu only offers GSTR-1 upload and Exit, so there is no way to submit and file a GSTR-1 that is already saved at the portal. Users need a menu entry, "GSTR-1 Submit and File", that opens a form for submitting and filing the return.

Today mdipVellaNo builds a MenuStrip holding pvmnuGST, which has two items. "GSTR-&1" opens winfGST1 as an MDI child with GSTR1FormId (302), the key of its GridSchemaDetails and ControlListMaster rows. The other item is Exit. The new submit-and-file form, winfGST1Submit, can only be reached if the menu opens it. I add a second form-id constant, GSTR1SubmitFormId = 303, next to the existing one. Then I add a menu item "GSTR-1 &Submit and File", named mnuGSTR1Submit, between GSTR-1 and Exit. It opens the form the same way, with MdiParent set to this window.

I follow the existing pattern rather than passing a literal id. That keeps the ids in one place, and the tests can find the item by name. The 303 id probably needs matching GridSchemaDetails and ControlListMaster rows, which still need a look. A test should open the form through mnuGSTR1Submit, using the current month. It should check that submitting and filing a GSTR-1 held at the portal works once a DSC is registered.